The pulsing ramp panel that appears on every device's pulsing configuration page is built from a class named PulsingRprileDor. The name is unreadable and does not say that it is the ramp control. Give it a clear name that says what it is, so the device setup code is easier to read and search, and keep every page laid out the way it is now.

Each device's pulsing configuration code creates the ramp panel as PulsingRprileDor, passes it this, and adds it at half width just before the flow-break dummy that starts the second column. The comments around those calls already call it the ramp control. The class name is unclear and has nothing in common with the other pulsing panel names such as SyncDelayDualPulsingControl and PulsingModeControl. I am renaming the type to PulsingRampControl and renaming the local variables to match. I am not changing constructor arguments, width settings or where each control sits relative to AddFlowBreakDummy, so the column grouping stays the same.

Every place that uses the old name has to change at once, because C# fails to build if any reference is left. That includes the fully qualified Forms.Configuration.Pulsing form in one device and the inline new calls in others. The class declaration and any designer or resource file tied to it also need renaming; I still need to confirm that. There is no behaviour to test. A clean build, plus a search that finds no PulsingRprileDor left anywhere, covers it.